When a user record is updated and the client sends back the stored password hash unchanged, the hash gets hashed again and the user can no longer log in. Also, the delete path's own transaction is never disposed. Updates should keep existing passwords intact and release resources reliably.

In the update path, any non-blank putObject.Password is treated as a new plain-text password and run through Hasher.hash with the salt. A client that loads the user, edits other fields and PUTs the object back probably sends the existing hash in Password. That hash gets hashed a second time and overwrites the stored one, which silently breaks login. I'll hash only when the value is non-blank and differs from dbObject.Password; otherwise the stored hash is kept. The edge case is a plain password that happens to equal the stored hash, which is not realistic. A test should update a user while echoing the stored Password and check that it is unchanged. It should also check that a real new password is still hashed.

In the delete method, the transaction started when parentTransaction is null is a plain local and is never disposed on early return or exception. I'll declare it with await using and a conditional initializer. That way it is disposed when we own it, and when it is null the caller's transaction is left alone. The commit/rollback calls further down still need a look to confirm they use the same variable.